The storage allocation window and the incident control reach localized strings through a file-level alias called `Resources` and through the fully qualified `TelviTec.FusionView.Resources.UIText`. This clashes with how `UIText` is now meant to be reached from `TelviTec.FusionView`. The name `Resources` is also easy to confuse with the `Resources` member that WPF controls already have. I want these files to refer to `UIText` the same way as the rest of the controls code. The same localized messages must still appear for progress, timeout, failure and the false-alarm labels.

Right now this window imports `TelviTec.FusionView.Resources` under the alias `Resources` and builds its messages from it. It calls `Resources.UIText.Get` for "OperationTimedOut", "OperationFailed" and "FailedToGetStorage". In the two places that open the asymptotic progress window, it spells out `TelviTec.FusionView.Resources.UIText.Get("OperationIsInProgress")` in full. The incident control in the other file uses the same alias for its "MarkAsTruePerson", "MarkAsNotPerson", "MarkAsTrueVehicle", "MarkAsNotVehicle", "AlarmClip" and "LiveView" labels. So two spellings of the same lookup exist inside one file, and both tie the code to `UIText` sitting under the `Resources` namespace.

The cause is the alias itself, together with where `UIText` is meant to be reached. The fully qualified calls I am moving to are written as `TelviTec.FusionView.UIText`, so `UIText` is probably reachable directly from `TelviTec.FusionView` now. An alias named `Resources` inside a class derived from a WPF window also invites confusion with the inherited `Resources` property. That property is a different thing and probably wins member lookup in instance code.

I could keep the alias and only fix the two long spellings, but that leaves the misleading name in place. Instead I replace the alias with a plain `using TelviTec.FusionView.Resources;` and call `UIText.Get` unqualified in the message-box paths. The progress-window calls use `TelviTec.FusionView.UIText.Get`. This file is declared in `TelviTec.FusionView.Controls`, so the enclosing `TelviTec.FusionView` namespace is probably searched before the file-level usings. The short name should then bind to the same type as the qualified calls. I still need to check that no second `UIText` makes the short name ambiguous. I also need to check whether anything else here used the `Resources` alias. I apply the same mechanical rename in the incident control so both files agree.

No string keys change, so behaviour should be the same. A check should open the storage allocation window and confirm the "OperationIsInProgress" progress text appears. It should also force a timeout (ThreadAbortException), a general failure and a null `_storage`, and confirm each shows its own localized message, with the exception text still appended after "OperationFailed". In the incident control, the person and vehicle labels should still flip correctly with the false-alarm state.